When the application name or section of a registry section object changes after its key has been opened, later reads and writes still go to the old section's key instead of the new one. Clearing all saved dialog positions also leaves a registry key open. Both should behave correctly.

The method that builds regKeySectionName from FAppName and FSection only updates the name string. If regkeySection has already been opened, it still points at the old SOFTWARE\Garranix\<app>\<section> key, so values go to the wrong place. Since it is only rebuilt when the name changes, I can close the old key there and create the key for the new name. I only do this when regkeySection is not null, because a key that was never opened can probably still be opened later on first use. I use CreateSubKey so the new section exists for writes.

In DeleteAllDialogPositions, SubRegKey is opened inside the try block and not closed on every path. I set it to null when it is declared and close it in a finally block. That way it is released whether or not the deletion succeeds, and the method still returns false on failure. A test should change the section on an object that has already written a value, write again, and check that the value is stored under the new key and not the old one.